The test classes each build the same scene pieces on their own: floors, static solid boxes, trigger volumes, and a "tap a key then advance a frame" helper. The magnet tests have private copies of all of these, and they are slowly drifting from the copies in the save and survival tests. I want the magnet tests to use the shared scene-building and input helpers of the common test base, and to keep no private duplicates. Every magnet scenario has to behave exactly as it does now. The magnet slot and toggle triggers must still sit on the Ignore Raycast layer, so aim and flight pass through them.

Today `MagnetTests` has its own `Box`, which creates a GameObject, sets its tag and position, and adds a `BoxCollider` of the given size. Its own `Trigger` calls `Box` with "Untagged", flips `isTrigger`, and puts the object on layer 2. `Begin` builds the floor as a 60×1×60 Concrete box centred at y = -0.5. There is also a private `Tap` that calls `Engine.Tap` and then steps one `Engine.FrameStep`. The base class is gaining `Floor`, `Trigger(name, center, size, layer)` and `Tap`, and `GameScene.Solid` is becoming the common way to make a static box. Keeping the private copies here would mean two definitions of the same thing.

I will rewrite `Box` on top of `GameScene.Solid` and set the tag on the resulting GameObject. I still need to confirm that `Solid` adds only a positioned, sized `BoxCollider`. If it adds anything else, such as a renderer or a different layer, walls like "Socket Plate" and "Wall" could behave differently under aim raycasts. The floor becomes `Floor(60f)` with its tag set to "Concrete" afterwards. The base `Floor` uses the same centre (0, -0.5, 0) and the same 60×1×60 size, so the geometry is unchanged. Setting `tag` through the returned collider tags its GameObject, which is what surface checks probably read.

For triggers, the base version defaults to layer 0, which is wrong here. The slot and the toggle must not block the aim ray or the thrown magnet. I will pass the layer explicitly at every call site. I considered a thin local wrapper that hard-codes layer 2. I prefer a named constant, `IgnoreRaycast = 2`, passed at each use: the intent stays visible where the trigger is built, and there is no second trigger helper to maintain. The comment that explained the old wrapper moves onto the constant.

The base `Trigger` returns a `BoxCollider`, not a GameObject. So the three sites that add `MagnetSlot` or `MagnetTriggerObjectToggle` must go through `.gameObject` first. The second slot test sets `snapPoint` to the slot's own transform, and that still works because the transform is the same object's. I am dropping the private `Tap` in favour of the base one. The base version calls `Frame()` rather than `Engine.Step(Engine.FrameStep)`. I need to check that `Frame()` advances exactly one frame step. If it does not, the F1/F2 wake-up sequence in `Begin` could shift in timing.

One subtle point is `Click`. The local `Click(int button)` stays, and the base now has `Click(WorldButton.ButtonType)`. In C# the literal 0 converts implicitly to any enum, so a call like `Click(0)` has two candidates. The int overload is an exact match and should win, but it is worth compiling and confirming that no magnet call site silently routes to the menu click. The other magnet helpers seem to stay as they are, and I am not changing any test bodies beyond these constructions.

The existing magnet tests are the check. The socket test must still snap the magnet into the slot. The toggle test must still swap "Lamp On" and "Lamp Off". The uncharged slot test must behave as before. If any trigger ended up on layer 0, aiming at the wall behind it would hit the trigger instead, and those tests should fail. That is exactly the regression I want them to catch.